The XML doc summary for the immutable safe reference row says it is "exposed by the desktop P9 inspector". "P9" reads like an internal phase or milestone label that means nothing to readers of the public API. It should simply describe the desktop inspector so the documentation stays accurate and understandable.

The record's summary currently reads "Immutable safe reference row exposed by the desktop P9 inspector." The "P9" qualifier is unclear. It looks like an internal label, not something a consumer of this sealed record would know. It also ties the description to a name that may not hold, when the row is just what the desktop inspector exposes. The parameter docs for TargetId, Identity and State already describe the row without such a label, so dropping it makes the summary consistent with them.

The fix is to remove "P9" and leave the rest of the sentence as it is. Rewording the whole comment would go beyond what is needed. This is a comment-only change, with no effect on behaviour, signatures or generated code, so there is nothing for a test to pin down. Other doc comments in the project may use the same label and probably deserve a look, but nothing else has to change for this.